On the three-trailer loading summary, the trailers shown are wrong or the page fails to open whenever some loaded articles have no trailer number yet, because that blank value is counted as a trailer. Submitting lets a manifest through with no signature captured. The volume totals say "cm3" when the figures are cubic metres. Opening the photo screen does not bring along the photos already taken for the manifest. The summary should list only the real trailers, require a signature, show correct units, and let the photo step start from the manifest's existing photos.

Right now the page builds its trailer list with DistinctBy over App._loadedArticlesList on TrailerNo, then takes ElementAt(0), (1) and (2). An article that has not been put on a trailer has a null TrailerNo, and DistinctBy treats null as a distinct key. That null entry can take one of the three slots, showing a non-trailer, or it can push a real trailer past the third position. I want to filter out null TrailerNo before DistinctBy. The first-in-list ordering stays as it is. ElementAt still throws if fewer than three real trailers remain, and the comment above says so.

The submit path asks V7Api.GetSign for the manifest's attachments and checks for null. The signature page and the two-trailer summary also check for null, so if GetSign returns an empty list when no signature exists, the null check here never fires and submit goes through unsigned. I'll test Count == 0 here and in both of them. That assumes GetSign never returns null, which still needs a look in V7Api. The volume lines append "cm3" to MaxVolume and the summed volumes, but the values are cubic metres, so the label becomes "m3". The weight lines stay as they are.

Photo simply pushes the photo page. I'll load App._photos from V7Api.GetPhotos for the manifest first, so the photo page probably starts with what the server already has. The two-trailer summary needs the same Photo, null-filter, signature and unit fixes.

Because the photo and signature pages will return to the summary matching the distinct non-null trailer count, their filter must match this one exactly. Otherwise the navigation and this page would disagree about how many trailers there are. A test should cover three things. First, a loaded list with null-trailer articles mixed among three real trailers, checking that trail1 to trail3 are the real ones in list order. Second, an empty signature list blocking submit with "Signature is required". Third, the volume text ending in "m3".